The game test classes each carry their own copy of the same driving code: building the game on the activity's assets, reading private fields, entering a screenplay state, running frames until a state is reached, tapping, and making a new hero and taking it into play. Each one also points HOME at its own fresh temporary folder, so which folder the saves use depends on which class happens to load first. The tests should share one way of driving the game and one save folder per test run, set before any engine is built, with no change to what the tests check.

Right now GameJobTests and ScreenTests each declare their own dungeon and gameCore fields, a constructor that builds a Dungeon, turns off the fixed time step, pulls gameCore out by reflection, runs one frame and clears Arrow.LeftClick, and their own Part, Status, Enter, RunUntil and Tap. They differ in small ways. GameJobTests builds on new Activity().Assets, while ScreenTests builds on new AssetManager(). GameJobTests' RunUntil runs for up to 30 seconds and taps through Lore when Lore is not the target, while ScreenTests' gives up after 300 frames. GameJobTests taps buttons through TapAspect, and every caller adds 32 to both coordinates. ScreenTests has TapButton, which adds the 32 itself.

The bigger problem is HOME. GameJobTests, ScreenTests and the static Engine class each have a static constructor that makes a new GameTests-<guid> folder and sets HOME to it. Environment variables belong to the whole process, and the type initializers run whenever each type is first touched. So the folder can change in the middle of a run, after one engine has already read HOME and written saves. GameJobTests also calls Engine.NewHero, which is a clear place where two of these initializers can fight. I want HOME set once, before any test code runs. A module initializer gives exactly that, so I will drop all three static constructors. I don't want a fourth static constructor on a shared base, because it would still be tied to when that type is first used.

For the shared code, an abstract base class that both test classes derive from fits better than a static helper. The helpers need the per-test dungeon and gameCore, and xUnit builds a fresh instance per test, so protected fields in a base constructor keep the one-game-per-test behaviour. I will build on Activity().Assets as GameJobTests does, because the driver should build the game the way Activity1 does. Part becomes static and takes the owner, so ScreenTests' lookup of "lore" now passes dungeon explicitly. I will keep the time-bounded RunUntil that reads lore on the way, and I will keep TapButton's signature so that all TapAspect callers drop their "+ 32". TapIcon becomes TapButton(tileX * 16, tileY * 16), which lands on the same point as before.

Both classes also open with the same hero steps: pick the name HERO and light blue, enter ClassMenu, wait for CharacterScreen, and tap the 460,260 button. That belongs in the base, probably as one call. HeroOnMap in GameJobTests and NewHeroOnMap in ScreenTests keep their own follow-ups. The first waits for MapAction and clears enemies and openables, the second waits for Lore and reads it to the end.

There are a few edge cases to watch. ScreenTests' other RunUntil calls will now tap through any lore they meet and wait longer instead of failing after 300 frames, so I still need to look at whether any of them expected lore to block them. NewHeroOnMap targets Lore directly, so the auto-tap is skipped there as before. Engine's summary comment no longer mentions HOME, and the System.IO and Android.Content.Res usings go where they are no longer needed.

No test should change what it asserts. The existing suite passing unchanged is the check: the name and colour flow, load and delete, the level-up purchase that expects gold 0 and MaxHP − 2, and the screen tests. Each of these depends on taps landing on the same button centres. It is also worth running the whole suite in one process, to confirm the saves from GameJobTests and Engine end up in the same folder.